The second mouth style and the second eyebrow style are stored as project resources under unclear names that carry no meaning, while every other feature image has a readable name such as eyeBrow1, mouth1 or nose2. Anyone reading the avatar drawing code, the form designer or the tests cannot tell which image is which without opening the resource. Please give these two images descriptive names that match the rest of the set. Nothing should look different: the avatar, the button images and where each feature is drawn must stay exactly as they are.

The avatar form has many handlers: face, skin tone, eyes, nose, mouth and eyebrow buttons. Each one rebuilds the picture by drawing the background or tone image and then every selected feature. Whenever Mouth2Selected is true, the handler reads SellaLor.Properties.Resources.imageedit_43_4063987429 and draws it at tone.Width / 2 - 40, tone.Height / 2 + 40, or at the same offsets from background. Whenever EyeBrow2IsSelected is true, it reads imageedit_41_2099063873 and draws it at width / 2 - 64, height / 2 - 50. One comment notes that the second brow sits 10 px lower than the first (-50 against -60). The handlers for the second mouth button and the second eyebrow button draw those images without checking a flag.

The drawing is correct. The only problem is the two names. They look like leftover file names and say nothing about what the images are, while their siblings are eyeBrow1, mouth1, nose1 and nose2. I will rename the eyebrow image to eyeBrow2. For the mouth I will use mouth2OnFace. The suffix probably separates the image drawn on the face from another mouth image, perhaps the one on MouthButton2. I still need to check that in the resources before settling on it.

Only the names change. Every draw call keeps its offsets and its order, and each Mouth2Selected or EyeBrow2IsSelected check stays where it is. The drawing in these handlers is heavily duplicated, and moving it into one shared routine is tempting. Doing that here would mix a behaviour-neutral rename with a structural change and make any difference in the rendered avatar hard to trace. I will leave it for separate work. I also won't add alias properties that keep the old names alive, because the aim is for the unclear names to disappear.

Renaming a resource means changing its entry in the resource file and the generated strongly typed property, and those files need a look to confirm they agree. The form designer sets EyeBrowButton2.BackgroundImage from the eyebrow resource, so that reference has to follow. Its other properties, such as Zoom layout, flat style and location, stay untouched. The compiler will catch any code reference to a property that no longer exists, which helps in the form file because the same lines recur in nearly every handler.

The compiler will not catch the tests. They refer to features by string keys, probably resolved by name through the resource manager. The dictionary of expected positions maps imageedit_43_4063987429 to Point(150, 195) and imageedit_41_2099063873 to Point(150, 101). SecondStyles lists both old names, and one assertion lists them inline after pressing BlueEyesButton. Any string left on an old name would fail at run time, or worse, look up nothing. I need to search for both old strings across the whole project, not just the form.

The tests already cover the right behaviour and only need the new keys. Pressing BrownEyesButton, NoseButton2, MouthButton2 and EyeBrowButton2 should still produce face2 with exactly the second-style features. Their expected positions should stay at (150, 195) for the mouth and (150, 101) for the eyebrow. Switching to blue eyes afterwards should keep nose2, the second mouth and the second eyebrow in place. If those assertions pass unchanged apart from the names, the rename has not moved or dropped any feature.